On this page, the Additional FWL amount and the commission factor the user enters are lost. Any postback, such as changing a selection or clicking generate, sets them back to 0 and 1. The file is therefore generated with default values instead of the user's input. These fields should keep whatever the user typed across postbacks and show the defaults only when the page first opens. Generating should also not fail when one of the numeric fields is empty, and opening the period selection should work on a postback.

Today Page_Load sets WebNumAddFWL.Value to 0 and WebNumCommFactor.Value to 1 on every request, outside the IsPostBack checks. By the time a button handler runs, the user's entries have already been replaced by those defaults. The fix is to move each assignment inside the existing `if (!IsPostBack)` blocks next to the other first-load defaults, like txtAdviceCode and chkExcludeFWL. On postbacks the control's own posted value then stays in place. I'm choosing this over saving the values in Session or ViewState myself. It matches how the other defaults on the page are handled, and the controls already round-trip their values.

Once the values are no longer forced, a cleared field may come back with a null Value. The generate handler calls Value.ToString() == "" on WebNumCommFactor, WebNumAddFWL, WebNumInterestCPFCont and WebNumInterestFWL, which would throw on null. Convert.ToString returns an empty string for null, so the existing fallback to 0 still applies and the check doesn't need restructuring.

btnOpenSelection_Click calls BindDropdownlistAcc and PeriodDataBind. The only place this.query is built is the !IsPostBack branch of Page_Load. On the postback that fires this click it is probably not set, unless the field is restored somewhere I should check. I'll build the query in the handler the same way Page_Load does, from EMSGlobal.UserQuery() and EPayrollSession.XQuery, before binding. A test should enter non-default Additional FWL and factor values, trigger a postback, and confirm they reach generation. It should also check that a first load still shows 0 and 1, and that generating with those fields cleared falls back to 0 without an exception.